Saving the game can fail when the player is not currently inside any location, because the map service expects a current player location. A save should still record a sensible room in that case. Also, in a fresh unsaved game, the current location type should match the starting room.

At the moment, SaveMapService builds a PlayerLocationData straight from playerLocation.locationName and locationId. Its comment says it needs a non-null playerLocation. If the player is between rooms, or otherwise outside any location, playerLocation is probably null and the save throws. The class already keeps lastValidPlayerLocation, so I fall back to it with a null-coalescing choice. That way the save records the last room the player was actually in, and I don't have to skip the save or write a placeholder. The "playerRoom" key stays the same so LoadMapService still matches. One edge case is left: if both values are null, it will still fail. I should check whether that can happen at startup.

Separately, in an unsaved new game, the initialisation sets playerLocation but never sets currentLocationType. I set it to coreRoom when the location is a CoreRoomPrefab and to room otherwise. Tests should save while playerLocation is null and confirm the last valid room is reloaded. They should also confirm that a new game starting in a core room reports coreRoom.